The view models for detail collecting still live under the old ObraRen namespace and pull in several old-project references. They should move to the ETRIMP_DetailCollectingApp namespace with the matching model references, so the detail collecting app builds as its own project without the old project's namespaces.

Today DetailCollectingViewModel sits in ObraRen.ViewModel. It imports ObraRen.Model and aliases adCarProject to ObraRen.Model.adCarProject. It also imports DataAccessHelper, DetailCollectingAppBizLogic, ElraDor.Views, ExcelHelper, ExcelHelper.ExportHelper and Interface. Those references tie the view model to the old project. I want this file and its siblings under ETRIMP_DetailCollectingApp.ViewModel, with models coming from ETRIMP_DetailCollectingApp.Model. I plan to drop the imports this file probably no longer needs instead of carrying them across. I still need to check that nothing left in the class uses types from them, adCarProject in particular. If adCarProject is still used, the Model import has to supply it, or there may be an ambiguity.

The rename has to be done consistently. The other view models, the XAML x:Class and DataContext references, and any string type names must change together. AddUpdTshzInfoViewModel sets EntityName to a fully qualified model name, so that string has to follow the move as well. Several siblings also switch DetailCollectionBizLogic from TorvoNix to DradaZo and add ElraDor.Interactivity, so this file may need the same. A clean build is the main check. Beyond that, a test should confirm that reflection-based lookups by EntityName still resolve, and that the detail collecting window opens with its view model bound.